The ads and offer-wall tests build their own bare game objects by hand: a card with a title, description and icon wired up in code, and an offer wall manager started with nothing on screen. Because of that they never check the real coins shop page in the book menu, where players actually see offers and the wall. The tests should open the coins section of the book and work against the offer board that is there. They should also check that the page notices when the wall becomes visible, and that tapping an offer opens its address.

Right now AnOfferIsShownShortenedAndItsAddressOpensOnClick makes a fresh "Offer" GameObject and adds a SingleAdvertisement to it. It makes separate TextMeshFormatter and MeshRenderer GameObjects for it, deactivates it, and then fires "OnClick" by SendMessage. That shows Show truncates a 120-character description to 90 characters plus "..." and logs the OpenURL. It says nothing about whether the shipped coins page has a working card, whether the card starts hidden there, or whether a real tap reaches OnClick. OfferWallBridgeMessagesBecomeBee7ManagerEvents has the same gap. It checks only the manager's events and the plugin flag, never the Advertisement component that the book shows.

Other test classes are moving the same way. The shop skins and purchase-cloud tests now call BookMenuTests.OpenBook with a section and BookMenuTests.Tap, so I'll use those helpers here too. For the offer card I open EBookSection.ShopCoins, find the "offer board" object and take its SingleAdvertisement with GetComponentInChildren(true), since the card is inactive. I assert it starts inactive, call Show with the same OfferWallItem, and keep the truncation assertion. Then I tap the card's transform instead of sending a message. That checks the input path, not just the handler. I'm assuming the board's name matches the scene. If it doesn't, GameObject.Find returns null and the test fails loudly, which is acceptable.

For the bridge test I open the coins section before StartManager, so the Advertisement exists when the bridge messages arrive. After the existing assertions I find the Advertisement and assert isBee7ViewVisible is false. Then I send "onVisibleChange" with "true" through the bridge and assert it turns true. That pins the link between the plugin's visibility callback and the book's wall.